The inventory menu builds its id-ordered item and note lists with awkward static `Enumerable.ToList(...)` wrappers. The same style shows up in the objective menu, along with needless `$` prefixes on constant strings and `new` modifiers on a puzzle's methods. Tidy these into idiomatic C# so the scripts read consistently, without changing behaviour.

In the inventory menu, both the item-button and note-button builders take a list from the player's handler, sort it by `id`, and materialise it by passing the `OrderBy` result to `Enumerable.ToList`. Calling the extension method as a static helper works, but it inverts the reading order of the LINQ chain and differs from how `Where(...).First()` is written elsewhere. Rewriting each as `OrderBy(...).ToList()` calls the same method, so ordering and the resulting `List` are unchanged. The ascending-id comment still holds.

The same sweep covers the objective menu's three lists, including the `Where` filters that split open from completed objectives. It also drops the `$` from interpolated strings that contain no placeholders, which leaves the output text identical. It removes `new` from `CogMaster.Start` and `StateHasChanged`, and I still need to confirm how those relate to `PuzzleBase`'s members. For testing, a check that buttons still appear in ascending id order is the main thing to lock down.